The logistics screen tests do not cover technical services (serviço técnico) carried out on an item of a service order. I want a test that proves a technical service can be attached to an order item, updated and removed. It must also prove that a technical service cannot be deleted while an order still uses it, so that order data cannot break quietly.

The test class already checks order flows such as concluding and rescheduling through OrdemServicoController, with helpers like Dados.Ordem(), Tela.Codigo and Ok. Nothing checks how ServicoTecnicoController and OrdemServicoItemController work together. I will add one fact that inserts a ServicoTecnicoEntity with a fresh code and then links it to a new OrdemServicoItemEntity. That item is tied to the ordemservico_id and ordemservicoobjetoservico of the order returned by Dados.Ordem(). I use one scenario rather than separate tests because the guard on delete only matters while the link exists, and the cleanup order has to be right for the test to leave no leftover data.

The test needs to pin down four things. First, deleting the technical service while it is in use fails with the exact message "O serviço técnico está em uso em ordens de serviço". Second, an update to valortotal persists, checked by reading it back with RetriveByID and expecting 75m. Third, once the item is deleted, the technical service can be deleted too. Fourth, I probably should confirm that the controller really produces that message text, because the assertion compares the string exactly.